When a kiosk records a student movement, the result reports success even when saving the movement or its screen responses fails, and the announcement step still runs. One catch block in the same repository also swallows exceptions silently. Staff and the kiosk screen are told a record was saved when it was not. I want failures in these writes to reach the caller, in both the Dapper and SQLite repositories and in both the sync and async paths. A failed save should not be reported as successful.

Right now the movement-saving methods call AddBulkStudentMovementResponse (or its async form) and StudentMovementAdd and throw away what they return. The bulk insert returns a bool, and StudentMovementAdd appears to return null when it fails. In the branch where responses exist, the code goes straight on to build a StudentAnnouncementDto after the insert. In the branch with no selected student, it sets resultDto.Success to true along with the "Kayıt başarılı…" message no matter what happened. Separately, there is an empty catch (Exception ex) block near the top of the class that does nothing, so any error inside it simply vanishes.

I'll check each return value at the point of the call. A false from the bulk insert returns resultDto early with a message saying the StudentMovementResponse insert failed. A null from StudentMovementAdd returns early with a message saying the StudentMovement insert failed. In both cases the code stops before Success is set to true or the announcement is built. Returning the dto keeps the existing contract, and callers already read Success and Message. Throwing here would force changes on every caller. For the empty catch I'll use a bare throw; so the stack trace survives. Returning a default value there would hide the problem again. All of this has to be mirrored exactly in the SQLite repository, across four call sites and its own empty catch.

Tests should make the bulk insert return false and check that the result has the response-failure message, is not marked successful, and has no announcement recorded. They should also make StudentMovementAdd return null in the unselected-student branch and confirm Success stays false. Both checks should run against both repositories and both the sync and async variants.